Several newer alliance, profile and friend screens look right but do nothing when tapped. On a player's profile, the alliance management buttons, the revenge button and the new friend request, approve and remove buttons have no click handlers. The alliance screen's donation and revenge buttons, the bulletin board's resource request and its reply and delete buttons, the resource request and contribution screens, the ally and revenge lists, and the home visitor result dialogs' close buttons are also dead. The Applicants and AllianceRevenge screens also do not open as the shared alliance list screen. All of these should work.

This file holds two static tables in the Start namespace. The first maps one screen name to another, such as "CiviDetail" to "CivilizationDetail" or "OtherAlliance" to "OtherAllianceProfile". That is probably how a requested screen name gets resolved to the scene or prefab that actually implements it. The second is keyed by component name. Each entry lists four strings: a child path, a component type (here always UIButtonEvent, plus one UIInput), an event name, and a handler method name. That is how buttons on each screen get hooked to their handlers. A button with no entry is never hooked, which matches the dead buttons.

Profile already has serialized fields for allianceMemberDismissButton, allianceLeaderTransferButton, allianceRequestApprovalButton and revengeButton, and it toggles them per mode. Its table entry, though, stops at TitleButton, AllianceButton and cityButton. Profile is also getting three friend buttons, and in NORMAL mode it shows the one that fits the FriendService's friend type. Their handlers are OnClickFriendRequest, OnClickFriendApproval and OnClickFriendRemove. I'm adding all eight rows to the Profile entry. The names OnClickAllianceMemberDismiss, OnClickAllianceLeaderTransfer, OnClickAllianceRequestReject, OnClickAllianceRequestApprove and OnClickRevenge still need checking against the real public methods on Profile. There may also be a reject button field I haven't confirmed.

Following the same pattern, the alliance screen gets donationButton and revengeButton, and AllianceBbs gets requestButton. AllianceBbsCell, AllianceResourceRequest, AllianceContribution, AllyList, AllyCell, AllianceRevengeCell, HomeVisitorSuccessDialog and HomeVisitorFailedDialog get new entries. For AllyCell and AllianceRevengeCell I use an empty path, as AllianceScoutBoardCell already does, which probably means the event sits on the cell's root object. The plus and minus buttons on the contribution screen sit under a child named contributePanel, so their paths include it, like "contributePanel/foodPlusButton". The two contribution tabs and contributeButton are given as direct children. That layout has to be checked against the prefab.

For the Applicants and AllianceRevenge screens I'm adding aliases to BasicAllianceListUI rather than building dedicated scenes. The alias table already exists to point several logical screens at a shared implementation. A generic alliance list that fills its rows by mode is cheaper to keep up than near-copies. What the list shows for each name is decided elsewhere, probably in BasicAllianceListUI or its caller, and still needs a look.

Some edge cases need care. revengeButton now appears under two different components with different handlers, OnClickRevenge on Profile and OnRevengeClick on the alliance screen. That is fine only because the rows are scoped per component, and the names must not be merged. The handler strings are plain text, so a typo won't fail to compile. Depending on how the wiring code treats a missing method, it may fail silently. The two HomeVisitor dialogs both use OnCloseButton, the same name as the existing explorer dialog. Each dialog class needs its own method with that exact name. The friend buttons start hidden and are shown after an async lookup, so wiring them in the table is independent of whether they are visible.

A test should walk every entry I add. For each one it should load the component's prefab, resolve the child path (empty meaning the root), find a component of the stated type, and reflect a public method matching the handler name on the target script. Any missing path or method should fail the test. It should also assert that "Applicants" and "AllianceRevenge" resolve to "BasicAllianceListUI", and that the existing aliases still resolve as before.